ChequeForm3 does not build. The form's designer wiring attaches ribbon bar-button clicks and the CargaAsync background loader (its work, progress and completion events) to handler methods that the class does not declare. The same gap exists in the other cheque and loan-maintenance forms. The project should compile with every handler the designer names present on the form, with signatures that match the DevExpress and BackgroundWorker events they are bound to. The form can then be opened and worked on again.

Right now ChequeForm3 has little in its code-behind beyond the key-routing override, which hands off to SingletonHolder15337.RouteKey. The name of that helper is unclear, and I am not touching it. The designer half of this partial class probably wires events by name to BarButtonItem1 through BarButtonItem8, BarButtonItem10, and CargaAsync's DoWork, ProgressChanged and RunWorkerCompleted. None of those methods exist in the class, so the compiler has nothing to bind them to. The fix is to declare each one as a private Sub with the exact parameter types the events expect: DevExpress.XtraBars.ItemClickEventArgs for the bar items, and the System.ComponentModel DoWork, ProgressChanged and RunWorkerCompleted event args for the worker.

I considered stripping the wiring out of the designer instead. That would detach the buttons and loader from the form entirely and make it harder to restore behaviour later. Declaring the handlers keeps the designer intact. The bodies stay empty for now, so what each button and the loader should actually do still needs its own follow-up. BarButtonItem9 is absent from the list. I need to confirm the designer really has no handler for it, rather than guess one. The same treatment goes into ChequeForm, ChequeForm2 and LoanMaintenanceForm, each with its own set of handler names.

The main check is that the project compiles. Each signature has to match the delegate it is attached to, because a wrong event-args type fails at the wiring even when the method name is right. A smoke test should also open ChequeForm3 and click each bar button without an exception.